The wave-size arithmetic and the rocket-hit handler in this gameplay code are cluttered with casts that do nothing. Ints are cast to float right before they are multiplied or divided by a float literal, and float literals are cast to float. The projectile tag is also fetched and cast a second time even though it is already held in a local. This makes the spawn formulas hard to read and check against their comments. Please tidy them up without changing any enemy counts or rocket behaviour.

The spawn block computes boogieCount, birdCount, behemothCount and flyerCount from rnd, others and fixedRound. Every float cast there is redundant under C# promotion rules. An int divided by or multiplied with a float literal such as 1.1f, 2.25f or 0.75f is promoted to float anyway. The sum (rnd + others) promotes the same way. The literal 5.5f is already a float. In the flyer term, rnd*1.3f is float before it meets (rnd + others) and the division by 10, so that division stays floating-point without the cast on 10. Math.Ceiling gets the same float value either way. Each (int) truncation stays where it is, so every count is unchanged. The comments about easy round 7 stay accurate: 6 boogies, 6 golems, 1 behemoth for rnd 1 and others 1.

In the projectile hit handler, t already holds e.Projectile.Tag as ProjTag, and t.Gun is read before the call. Passing t to CreateRocketExplosion instead of repeating the cast gives the same reference. The null case behaves as before, since it would already fail on t.Gun.

The same cleanup fits the sibling gameplay files. An enum plus an int is already the enum type in C#, so the SoundEffects casts around Fire0 + gunIdx and EnBoogie + key go. The heart and coin drawing code loses its float casts where a float operand, or Math.Max's float overload, already forces float. A useful test pins the six counts for a spread of rounds and both difficulties, including the round-7 easy case from the comments, so any slip in the arithmetic shows up.